The generated EDIGAS 4.0 template classes alias the validation annotations namespace as "Ef", so every data element is tagged as Ef.DataElementAttribute(...). The name suggests Entity Framework. Anyone reading a template takes the attribute for a persistence mapping, when it actually describes an EDIFACT data element for validation. I want the alias in these templates to say what it refers to, so the attributes read as validation metadata. Behaviour must not change: same element codes, types, positions and required flags. This should be consistent across all the Edigas40 templates, not fixed in a single file.

Each template class in GarmeNia.Templates.Edigas40 starts with the ordinary using directives. Many of them import GarmeNia.Core.Annotations.Validation directly, which is where Required comes from. They also declare an alias, Ef, for that same namespace. Every property carries DataMember, sometimes Required, a DataElementAttribute qualified through the alias with an element code such as "3036" or "4440" and a type such as EDIFACT_AN or EDIFACT_ID_1154, and then a Pos attribute. The qualified DataElementAttribute is the only use of the alias.

The name Ef is the problem. It doesn't match the namespace it points to, and it suggests an unrelated library. The fix is to rename the alias to Validation, so the attribute reads as Validation.DataElementAttribute, and to update every qualified use in the same file.

I could drop the alias and write DataElementAttribute unqualified, since many of these files already import the Validation namespace. But some templates don't have that direct using; they only have System.Runtime.Serialization, Edi, Model.Edi and Edifact plus the alias. The qualified form was probably there to avoid a possible clash with a DataElementAttribute elsewhere, perhaps in the Edi annotations namespace, and I haven't ruled that out. Keeping a qualified alias makes the change a pure rename and sidesteps any ambiguity. Naming the alias the same as the namespace's last segment is legal in C#. Inside these files, Validation resolves to the alias, which points to the same namespace. Nothing here depends on the Ef name at runtime, because attributes are bound by type, not by alias.

The rename has to cover every Edigas40 template, and there are many of them. These files look generated from a shared template, so the generator's output pattern probably needs the same rename, or the next regeneration will bring Ef back. That still needs a look. Within each file I must replace every occurrence: a file that keeps one Ef.DataElementAttribute after the alias is renamed won't compile. A leftover in the other direction, where the old alias is still declared but never used, would still compile, since the compiler does not warn about an unused using alias by default. I'll also search the project for any remaining "Ef." qualifier or "using Ef =" so none survive.

The compiler does most of the checking, but a test should show that nothing about the metadata changed. Reflecting over a template type such as the one with PartyName_01 through FreeText_08 should still find DataElementAttribute on each property, with the same code ("3036", "9607", "1154", "4440"), the same validation type, and the same Pos order 1 through 8. Required should still be present only on PartyName_01. Existing parse and validate round-trip tests for EDIGAS messages should pass unchanged.